The helper that builds a UI canvas is called `Screen`, which reads like Unity's own `Screen` class and makes scene-building code confusing to follow. I want it renamed to something that clearly says it creates a canvas. Every scene should still get the same canvases, names and fade panels as now.

`Make.Screen(name)` creates a named object, adds a `Canvas` to it and returns the canvas. `FadingCamera` uses it for the fade canvas that holds its black panel. The `Scenes` builders call it unqualified for the thief, host, credits and extra host canvases, probably through a static import of `Make`. A bare `Screen(...)` beside UnityEngine code probably looks like the engine's `Screen` type, and it could clash with it. I could qualify every call as `Make.Screen`, but that leaves the misleading name in place and adds clutter at every call. A rename to `UiCanvas` says what the method returns and avoids the clash.

The body stays the same, so canvas names and components do not change. I have to update every caller in the same step: `FadingCamera`, the menu, character-selection, score and credits scenes, and the two gameplay scenes. Other files may also call it, so I still need to search the whole project. The compiler will catch any call I miss. A check worth keeping is that each generated scene still has its canvases under the same names, such as "ThiefCanvas", "HostCanvas" and the camera's "Fade" canvas with its black panel.